Several local variables in the UI manager have names that misdescribe what they hold. The value read from PaymentManager's totalSaveMeat is called stageCheck in one handler and StageCheck in another, though it is really the player's meat count. The roulette reward type is called reward, which reads like an amount. The names should say what the values are, so the start, restart and roulette reward handlers read clearly, with no change in behaviour.

In the start handler and the restart handler, the code reads PaymentManager.instance.totalSaveMeat into a local and tests whether it is greater than zero. The start path then fires the "isStart" trigger, and the restart path calls MeatCountDown(1). The local is named stageCheck in one place and StageCheck in the other. The casing differs, and neither name says it is the meat the player holds, which the comment above it already explains. In OnRouletteRewardOk the local reward holds popupAcquireCtrl.instance.rouletteType. That is the category of reward: 0 coins, 1 jewels, 2 meat. The amount is actually roulettReward. Calling the type "reward" invites confusion between the two.

I'll rename these to meatCount in both handlers and rewardType in the roulette handler. Each is a local scoped to its own method, so nothing outside needs to follow, and the comparisons and branches keep exactly the same values and order. I'm leaving the public field names alone, including rouletteType, totalSaveMeat and roulettReward despite its spelling, because other scripts or serialized scenes may reference them, and changing them would need a wider look. The companion cleanup in popupAcquireCtrl renames cnt to statType and txtUpgradeCnt to upgradeCoinCost in the same spirit. No new test is needed beyond confirming the project compiles and that the start, restart and roulette paths behave as before.